In the balance use case, database calls to `_sql_misc.InsertData` and `_sql_misc.UpdateData` pass the operation kind as a bare number (1 or 2) in `DBRequest.type`. A reader can't tell from the call site what 1 or 2 means without digging into `DBRequest`. The wanted outcome is that every request states its mode by name, with the values sent to the data layer left exactly as they are now.

Today the balance code builds `DBRequest` objects with `type = 1` when it inserts into PACIENTE_TRIAJE. It uses `type = 2` for the several updates that mark records as withdrawn in BALANCE.INTEGRACION, using `CondicionPorId(id)`. These numbers are magic values. Nothing ties them to the insert/update/direct-command modes the data layer expects, so a typo or a wrong mode would go unnoticed. `DBRequest` exposes a `BehaviorDataMode` enum with `Insert`, `Update` and `DirectCMD` members, so I'll cast those members to int at each call site. Changing the `type` field to the enum would ripple through every consumer. The same substitution is being made in the solver, efacturacion, auditoriat and conciliacion use cases, including the `type = 4` direct-command requests.

The risk is purely numeric. Behaviour only stays the same if `Insert` is 1, `Update` is 2 and `DirectCMD` is 4, so I still need to confirm those enum values. A test should build each request and assert that `type` keeps its current integer: 1 for the PACIENTE_TRIAJE insert and 2 for the INTEGRACION updates. Table, condition and items should stay untouched.